The form doesn't build against the current Common library. MultiLanguage there is a class holding the language package types, not a namespace, so the existing import and the Lang field's type no longer resolve. The form should compile again and keep showing its localized text.

Right now the file imports PeltaRo.XCPApp.Common.MultiLanguage as a namespace. It declares its shared static Lang field as LangPLCInfoBaseFormStruct, filled once from LangPLCInfoBaseForm.GetInstance().GetPackage(). In Common, MultiLanguage is a class, so a namespace-style using can't resolve. Neither the bare struct name nor LangPLCInfoBaseForm can be found.

Other files point the same way. They switch to a using static of PeltaRo.XCPApp.Common.MultiLanguage, and MainForm declares its field as MultiLanguage.LangMainFormStruct. I'll follow that. A using static brings in the class's static members. To be safe about nested types, I qualify the field type as MultiLanguage.LangPLCInfoBaseFormStruct, which resolves through the PeltaRo.XCPApp.Common using already in the file. I leave the initializer unqualified. LangPLCInfoBaseForm probably still exposes GetInstance and GetPackage, but that needs a look in Common. For a check, the project should build, and the form should show text from the package for the selected language.